An old-format .lng language file that is loaded from any folder and then saved should become the .LANG file that the next start reads, with the folder name left as the user gave it. Today that does not reliably happen. Also, saving when every message is blank should leave no language file and report failure; today the file is kept.

On load, the code upper-cases the whole of msLangFile, folder included. That changes a path the user gave and can point at a different place where case matters. On save, a name ending in .lng (matched without regard to case) is rewritten with a lower-case ".lang". The lookup name sFilename is built upper-case with UCase, so the next start probably expects an upper-case name. I will stop upper-casing the loaded path and write the new extension as ".LANG", then fix the comment to match. I keep the case-insensitive InStr so .lng, .LNG and mixed forms all convert.

The blank-file check tests iLoopIdx < 0 after the scan for the last non-blank message. That loop probably counts down to 1, so a pass that finds nothing leaves the counter at 0 and never below it. The file is then kept although it holds no messages. Testing < 1 closes it, kills the file and returns False. The tests should cover two cases. A stripped old-layout GENUTENG.lng loads and saves to bytes equal to the new GENUTENG.LANG, and that file reads back. A save where every message is blank returns False and leaves no file.